Document that the `Changed` result is what KioskAdmin.KioskAdminBaseSetting treats as success, and group it with the related Changed* results. Reordering must not change the numeric values of `ChangedWithEmptyModuleConfiguration` or any member after it, since callers may rely on them.

Right now `Changed = Success` sits among the workflow aliases with no note on who consumes it. `ChangedWithEmptyModuleConfiguration` has no explicit value, so it takes `TransactionFailed` (that is, `FailFillTable`) plus one. `Valid`, `AvailableInActiveModules` and `NewInstall` then count up from there. I want to move `Changed` next to `ChangedWithEmptyModuleConfiguration` and give it a summary saying KioskAdmin.KioskAdminBaseSetting takes it as success. The catch is that C# numbers an implicit member from the one right before it. After the move, `ChangedWithEmptyModuleConfiguration` would become `Success` plus one and likely collide with an existing member. Every member after it would shift too.

So I pin `ChangedWithEmptyModuleConfiguration` to 6. The members after it keep counting from a fixed anchor, no matter how the aliases above are ordered. I still need to check that 6 equals the value it had before (`FailFillTable` plus one). If it doesn't, any stored or compared values for it, `Valid` and the rest would change. A test should assert the integer values of `Changed` (equal to `Success`), `ChangedWithEmptyModuleConfiguration`, `Valid`, `AvailableInActiveModules` and `NewInstall`, so the numbering can't drift again.